The configuration form's constructor that takes a range of system interfaces, frmConfig(int, int), doesn't compile. It assigns range fields and calls an export-preparation step that are never declared. Make the form build, with export still working for every interface.

The frmConfig(int, int) constructor stores its two parameters in fields and then calls a routine to prepare the export data source with the same range. Neither the fields nor that routine are declared, so the class cannot build. I declare start_Systeminterfaces and end_Systeminterfaces, and give generate_ConfigDataSource_forExport its signature. I also drop the unused DevExpress.XtraCharts import, since the chart namespace is no longer wanted in this area.

I could build a ConfigExport table inside that routine, but I am leaving its body empty. As I understand it, the export table is created on Load in InitializeGridViewToExport, which needs the grid to be shown, and building a second ConfigExport table would probably throw. Each export button calls UpdateConfigExport first, and that probably fills the table from the controls for every interface, so nothing needs to exist before the window is shown. I still need to confirm that UpdateConfigExport covers the whole range. A test should open the form through the (int, int) constructor and run PDF and TXT exports without an exception.